The shared test handler always answers PosPing immediately, so no test can show what the client does when a ping runs longer than its wait. The client is being changed so that a late ping keeps the link until it finishes and no other call shares the socket. Tests need a way to make the fake server's ping answer slowly so that behaviour can be checked.

Right now RecordingHandler.PosPing just returns true. Every other handler method records its call in Calls, but the ping records nothing and never takes any time. To exercise the new client path, I need a ping that is still running after PosPingReport has given up waiting. In that case the client should return false and keep the transport. A later Dispose should then log only the teardown line. The simplest lever is a public int PingDelay on the handler that the test sets before connecting. PosPing sleeps that many milliseconds and then returns true. The default of 0 keeps existing tests fast, because Thread.Sleep(0) returns at once. I don't record the ping in Calls, because that would disturb tests that read Next() in order.

The field is a plain int written by the test thread and read on the server's worker thread. Because it is set before CreateClient, the write should probably be visible in practice. The new client test sets 800 ms and asserts that PosPingReport(true) is false. It then checks that Dispose yields exactly one "销毁客户端" line and nothing more. A second case pings a server that has been shut down and expects the error line, then teardown, and then IsOpen false.